Three problems on the consignment note form need fixing. If I pick a sub-type whose configuration differs, I get the "can't change the subtype" message, but the combo keeps my new pick and the prefix and suffix fields still show its values, so I can save a mismatched record. In the detail grid, clearing a quantity, or typing a quantity on a line I added myself (which has no A-Bill date), crashes the rent calculation. Opening the A-Bill balance list fails for a party account that has no sub accounts. Each case should be handled cleanly with no crash.

In the subtype check, when noid1 differs from noid2 the code shows the message and focuses cmbVcTypeSubId, and does nothing else. The rejected value stays in the combo, and txtPfix and txtSfix keep whatever the new pick put there. I want to put all three back to the values stored in the first row of cNDNoteDS.Tables["ConsABillM"]: VcTypeSubId, Pfix and Sfix. I could just clear the fields, but restoring the saved values keeps the record consistent. The sibling A-Bill form has the same guard, so it needs the same fix against its own dataset.

In the grid's exit-edit handler, when the "qty" column is edited, the code calls DateTime.Parse on ABillDt and decimal.Parse on the cell value. Both fail when the value is DBNull. For a line with no ABillDt there is no date to count rent from, so I skip the whole block and leave RentDays and RentAmt as they are. For a cleared quantity I pass 0 to getGodownRentAmt. The test expects RentAmt to come out as 0m, which probably means the helper returns zero for zero bags, but I still need to check that.

For the balance list, subAcno1.subAcnoValue is probably null when the party account has no sub accounts, so calling .ToString() on it throws. Convert.ToString gives back an empty string instead. Tests should check three things: a cleared quantity gives RentAmt of 0, a line added by the user keeps RentAmt as DBNull, and the picker opens for an account such as #ACCASH with no sub account.